Several "finished" and "level failed" button handlers compute the chapter restart level with a redundant Mathf.Floor around an integer division and a vague temporary name. The intent is obscured. Make the rewind-to-chapter logic read plainly and consistently across handlers, with no change in behavior.

Right now the handler takes Vars.finishedLevel, divides by 11, wraps the result in Mathf.Floor and casts back to int, storing it in tempLvl. If that is zero the level becomes 1, otherwise it becomes tempLvl times 11. Vars.finishedLevel / 11 is already an int division that truncates, so the Floor does nothing. For non-negative levels truncation and floor agree. The int goes through float and back, and the name tempLvl hides that the value is a chapter index. Nothing misbehaves here; the code is just misleading.

I'll drop the Floor and cast and name the variable chapter. The two branches and their results stay the same: below 11 gives 1, and 35 gives 33. The sibling handlers (FinishedBtn66Ok, FinishedBtn55Ok, FinishedBtn22Ok, FinishedBtnOk, levelFailedOK) get the same edit so they stay uniform. A test should pin 0, 10, 11, 21, 22 and 35 to 1, 1, 11, 11, 22 and 33.